In HomeManager, the places that show the "network disconnected" notice after a failed load all do the same thing: spawn the notice popup prefab under canvas2, turn on popUp1, and set its text to the localized networkDisconnected message. But the local variable holding the spawned popup is named differently from place to place (itemNotHet, itemPart). Those names suggest a level item or a lesson part rather than a notice popup, so a reader can misread what is being created. I want one clear, consistent name everywhere this notice is shown. Behavior must not change.

Five error branches in HomeManager look alike. One restores PanelLevel and hides PanelUnit. Another calls OnClickBackPart. Others bring back PanelHome or PanelUnit and hide Loadding1. At the end, each one instantiates PanelPopUpPanelThongBao as a child of canvas2.transform, gets its PanelPopUpThongBaoUnLock component, activates popUp1, and sets textPopUp1.text to LeanLocalization.GetTranslationText("message/networkDisconnected"). The object is the same every time. Only the variable name changes: once it is itemNotHet, and four times it is itemPart.

Those names are misleading. itemPart reads like an instance of some lesson-part item, and the meaning of itemNotHet is unclear. In both cases a maintainer reading the branch has to look at the prefab field to learn that it is just a notice dialog. Since the same idiom appears in five methods, the name should say what the object is and be the same in all five. I'll use noticePopup. It describes the role and does not depend on the Vietnamese-derived names used for the prefab and component.

I also considered moving the three lines into a small helper that shows the network-disconnected notice and calling it from every branch. That would remove the duplication, which the code clearly invites. But it is a larger structural change than I need, and it would add a new member to the class. Right now I only want to fix naming, with no risk and a diff that is easy to review. A helper could be a separate follow-up, and using one variable name now makes that follow-up a simple find-and-replace. I am keeping the prefab field PanelPopUpPanelThongBao and the component PanelPopUpThongBaoUnLock as they are. They are probably referenced from scenes or other scripts, and renaming serialized fields in Unity can break inspector assignments.

Edge cases: each rename is local to its own block. Each variable is declared inside its own else branch or conditional, so reusing the name noticePopup in several methods, or even twice in one method, cannot collide as long as the scopes don't overlap. I'll check each method to be sure there is no existing local named noticePopup in an enclosing scope, because C# rejects a nested declaration that shadows an outer local. The other statements in each branch stay exactly as they are: the panel toggles, the Loadding1 deactivation, the Destroy of the PanelGamePlay-tagged object, and the OnClickBackPart call. The order of operations stays the same.

Nothing else needs to change. The variables are locals and are never passed out, so no other file or scene depends on their names. If there are other notice-popup sites in the file that I haven't touched and that still use a different name, it would be worth renaming them too, to keep the convention consistent.

For verification, I don't need new behavior tests. The project should compile, and in each of the five disconnected paths the popup should still appear under canvas2 with popUp1 active and the localized networkDisconnected text. The surrounding panels should end in the same states as before. A quick manual run with the network off for each flow, or an edit-mode test that drives one branch and checks the spawned popup's text and active state, would confirm that nothing changed.